Several UI scripts use names that mislead readers. In server selection, the parameter is called `_config` even though it holds a ServerInfo, and the version response is stored in a variable called `audioSlider`. These names should be renamed to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the server-selection screen, `SelectServer` takes a ServerInfo but names it `_config`. That clashes with the `config` field checked later for `autoClose`, so a reader can easily mix up the two. In the version callback, the result of casting `_serverResponse` to ServerVersionResponse sits in a variable named `audioSlider`, which has nothing to do with audio. That name is unclear and makes the version check against `RequiredServerVersion` harder to follow. I am renaming them to `_server` and `versionResponse`.

This is a rename only. The null check, the `>=` comparison and the handler removal keep their current logic. I am applying the same kind of cleanup to other UI files: clearer callback names, countdown variables, command locals. The parameter and the local are private to their methods, so nothing outside needs updating. The existing behaviour around server version gating should still pass unchanged, and no new tests are needed.